The visual editor cannot work with elements through the shared element interfaces. Today an element cannot say whether it is selected, cannot be moved, cannot be told to refresh its display, and cannot notify the editor that it changed. The element list also offers no way to query or change the selection. Selection, moving selected elements, select-all and repainting after a change should all work through these common interfaces. A hotkey change should also be able to trigger a re-layout.

Right now IVisualElem only exposes identity-like members such as ElementName, and the element list interface only lets me append with Add. The editor needs to select elements, drag them, repaint them when they change and re-lay them out, but there is nothing on the base interface to do any of that. So I am putting Selected, an ElementChanged event, Update(VisualUpdateFlags) and Offset(xOff, yOff) on IVisualElem itself. They belong on the base interface and not on one of the numbered extension interfaces, because every element takes part in selection and painting. The event uses the VisualElementChangedHandler delegate, with the changed element as sender.

On the list interface I am adding SelectedElements, OffsetSelection, SelectAll and FindElement. The list implementation builds these on the element members. SelectedElements keeps list order, OffsetSelection moves only the selected elements, SelectAll sets every element, and FindElement returns IndexOf, which gives -1 for a foreign element. VisualUpdateFlags also needs a Resize value. Its value is 4 so that it combines bitwise with NestedSymbolChanged (1) and UpdateTextlist (2). An element whose hotkeys are shown inside it can then re-lay itself out. Every implementer of IVisualElem and of the list interface now has to supply these members, and I still need to check them all. Tests should pin down that SelectedElements keeps list order, that an unselected element does not move under OffsetSelection, and that FindElement returns -1 for an element not in the list.